Calls to repository services across the codebase go through explicit casts to IRepositoryService<T> before Register or Unregister, and values are recast to types they already have. This noise hides intent and makes the code harder to read. The calls should be plain direct calls with the same behaviour.

In GameClient the ground battle is registered by casting IGroundBattleRepositoryService to IRepositoryService<GroundBattle>. Encounters are unregistered by casting encounterRepositoryService to IRepositoryService<Encounter>. The same pattern shows up in Planet, ShipDesignRepository, ContextualDiplomacyManager, DiplomaticAlliancesManager, WreckedMothership and Empire, all with IRepositoryService<IGameEntity>. The specific service interfaces probably inherit Register and Unregister from the generic repository interface. If so, the cast adds nothing and the call binds to the same method. I'll drop the casts and call the methods directly on the service variables. I'll leave the AssertNotNull checks and the surrounding flow as they are.

One edge case needs checking first. If any service interface declares its own Register or Unregister overload, or inherits two generic bases, removing a cast could change overload resolution or make a call ambiguous. I'll confirm each interface's hierarchy before the build. DiplomaticAlliancesManager also has redundant casts on enumerators, nulls, GUIDs and lambdas, so I'll clean those too. A test should pin down that registered entities are still found by GUID and that unregistered ones are gone.